Guards sometimes get the same card in a deal, so two players see an identical guard card. Each guard should get a different card every deal. A test should prove that across repeated deals, since the draw is random.

In CardDealer, each guard draws a card at a random position in guardCardsList, and that position is written straight into the assigned-cards string as the card index. Clients look that index up in the untouched deal list. The draw list probably shrinks as guards are dealt. If so, a position in it stops matching the same position in the full list after the first removal, and two guards can end up with the same index. The jester and thief each draw only once from their lists, so their index still matches; only the comment there needs rewording. I could stop removing cards and skip repeats instead. But mapping the drawn card back with dealGuardCardsList.IndexOf keeps the draw-and-remove logic as it is and fixes only the index that clients read. This assumes the cards in the deal list are distinct, because IndexOf returns the first match.

The test starts a lobby with bob, cy and di plus the host, which should give three guards. It reads the Guard assignments, checks there are three, and checks that the index fields (the second '-' part) are all different. One deal could pass by luck, so the test repeats 12 times, reloading the Gameplay scene each time.